The file explorer's watch on the current folder can miss changes. If a file is created, deleted or renamed just as the explorer starts watching a new folder, no refresh happens and the list stays stale until the user changes it some other way. Every change from the moment watching begins should update the view.

At present, the watcher is built with EnableRaisingEvents set to true in its initializer, and only afterwards are the Created, Deleted and Renamed handlers attached as lambdas. So the watcher is already running while it has no subscribers. Any event raised in that gap is dropped, and the explorer never refreshes for it. The fix is ordering: create the watcher disabled, attach all three handlers, and only then enable raising. I'll put a short comment there so nobody folds it back into the initializer. A null path should still just leave the watcher null, so an early return reads more clearly than the conditional expression.

While I'm at it, I'll swap the three identical lambdas for one named method that enqueues Refresh on the DispatcherQueue. That makes the subscriptions easier to read, and a handler could later be detached by name. Behaviour on a non-null path is otherwise the same: the old watcher is disposed first. A test is hard to make deterministic. At minimum it should check that a file created right after the path is set triggers Refresh, and that a null path leaves no watcher.